Leveling up a super skill's attributes in the training learn panel charges the wrong price for any attribute whose level-up mode is not the default. The skill_info table gives each levelable attribute a mode code, from column 21 onward, and for skill 0301001 the third attribute is mode 2. Going from level 1 to 2 on that attribute should cost 4 training points and 400 gcoin, but the mode code seems never to reach the attribute, so it is priced like a mode-1 attribute. The cost should follow the configured mode, and a test should cover it.

When CSDatabase loads a skill_info row, the loop over m_CanLevelUpSkillEffects reads the mode code for the i-th levelable attribute from fields[21 + i]. It writes the code to whatever GetCanLevelUpAttribute(newData.m_id, effect) returns. That helper looks the skill up by id, but the row being parsed is not in the table yet. So the lookup probably returns null, or an attribute from some earlier entry, and this row's own player-side attribute never receives its m_LevelUpModeCode. It then keeps the default and is charged like mode 1. The existing test only levels attribute 0, which is mode 1, so it never notices.

The fix is to ask the new row directly with newData.GetSkillAttribute(ROLE_TYPE.PLAYER, effect). That returns the player-side attribute the NewAttribute calls just above made for this row. I could instead insert the row into the table before this loop so the id lookup works. But that changes load order for the sake of a lookup that only needs the object already in hand. The null check stays in place: if no player-side attribute of that type was made, there is nothing to set. The comment above the loop should now say where the code goes.

For the test, I extend the learn-skill case in SkillTests to level two attributes in sequence on the same panel. First attribute 0, expecting props { 2, 1, 1, 1 }, 200 gcoin and 2 points spent. Then attribute 2, expecting { 2, 1, 2, 1 }, 600 gcoin and 6 points in total, since the 400 gcoin and 4 points add to the first step. Each step waits for that attribute's Lv to reach 2. It then checks that the stored coin and TP match CSDataCenter.m_PKHallRoad, so the server-side record and the client stay in agreement.

The panel probably uses its m_UITrainingSuperSkillLearnItems rows when LearnSkill(index) runs, and the scene-built panel has none. To be safe for index 2, LearnPanel fills that private field through reflection with four CSUITrainingSuperSkillLearnItem objects, one per levelable attribute. This needs System.Linq and System.Reflection. I should still check whether other callers of GetCanLevelUpAttribute rely on the same load-time assumption.